A triggered ability that fires during the other player's turn acts as if the turn player owned it. An Ashen Phoenix killed in its owner's opponent's turn never comes back, because its Reanimate looks at the wrong graveyard and lanes. The ability's controller should act, so that the phoenix returns for its owner.

Right now Activate checks that the ability is still alive and then calls Ability.Activate with the context unchanged. Whatever reads context.sgame.ActingPlayer still sees whoever made the move that set the trigger off. Reanimate probably resolves "my graveyard" and "my lanes" from that acting player. So when I bolt the foe's phoenix in my turn, the foe's Reanimate searches my graveyard and does nothing. The current simulation test even asserts that behaviour, and I have to flip it: the foe's lane 0 should hold a creature owned by foe.Index, and the foe's graveyard should be empty. I could fix this inside Reanimate alone, but every triggered ability with choices or zone lookups has the same flaw. So I set ActingPlayer to context.sactor.GetPlayerIdx around the call and restore it afterwards.

The restore has to happen before RemoveAbility and before any caller goes on, so that the rest of the move still belongs to the original player. An exception thrown inside Activate would skip the restore, so I should probably check whether that matters here. A board-level test should pin down the whole flow: the AI's phoenix is bolted in the local player's turn, its card reappears on the AI's side with the same Iid, the board object matches it, and there are no faults.